When a player row in the selection list is recycled while the player-cache lookup is still pending, the late result gets applied to whatever data the row shows now. Another player can end up wrongly selected or deselected, and the toggle can show the wrong state. The result should affect only the player it was requested for.

Right now the async handler reads mData again after awaiting GetPlayerCacheAsync. A row can be rebound to another entry while the await is pending. If that happens, IsSelected is written to the new entry, and when the player has a union, mToggleChoose is turned off on the row that now shows someone else. The existing comment already admits the reuse risk, but the only guard is a null check on the toggle, and that does not catch it.

I will take a copy of mData into a local before the await. IsSelected is then always set on the entry that was asked about. The toggle is touched only if that entry is still the row's current mData, checked by reference. Cancelling the pending lookup would be a larger change. A test should rebind the row before the cache task completes and then check that the original entry and the new entry each end up with the correct IsSelected, and that the toggle is not changed.